The base class for the upper communication devices no longer calls its buffer sizes by the digital-input/output point counts DiNumSupport and DoNumSupport. So UpperCommVer2 and UpperCommVer3, which pass them by name, stop compiling. Both constructors still have to configure 24 input and 8 output slots.

UpperCommVer2 has two constructors, one taking an id and one taking a strUpperConfig. Both chain to the base constructor with named arguments DiNumSupport: 24 and DoNumSupport: 8. The base constructor's parameters are now probably called size_buff_input and size_buff_output, so those named arguments no longer match. The build breaks even though the values are still correct. The simplest fix is to keep the values and named-argument style and rename only the argument names. I could drop the names and pass the values by position, but then a later reorder of the base parameters could silently swap 24 and 8. Named arguments guard against that.

UpperCommVer3 has the same two constructor forms and needs the same edit. Other subclasses of the base probably need a look too. A test should build each device through both constructors and check that the input buffer is 24 wide and the output buffer 8.